ProxyStream misbehaves in three ways. Closing a wrapper does not run the wrapper's own close and dispose path. When the finalizer runs on an owned wrapper, it disposes the parent stream, which may still be in use or already finalized. A wrapper is also not equal to itself. The wrapper should close itself properly, leave the parent alone during finalization, and satisfy reflexive equality.

Close currently closes the parent in its conditional branch but never calls base.Close. Stream.Close is what runs Dispose(true), so closing a wrapper skips our Dispose override and the base cleanup. I'll call base.Close at the end. That routes through Dispose(true), which disposes the parent again when Owned. Streams normally tolerate being disposed twice, so that is probably fine, but it needs a look. Dispose(bool) disposes Parent whenever Owned, regardless of disposing. On the finalizer path, disposing is false and the parent may be live elsewhere or finalized already. Touching another managed object there is wrong, so the check becomes disposing && Owned, and both doc comments get updated.

Equals forwards straight to Parent.Equals(obj). With default reference equality on the parent, wrapper.Equals(wrapper) is false, which breaks lookups in collections. I'll return true for ReferenceEquals(this, obj) first and otherwise keep forwarding. Forwarding GetHashCode still stays consistent, because the same object always gives the same hash. The test uses a subclass that records the disposing flag and calls Dispose(false) directly. It checks that the parent stays readable after that call. It then checks that a real Dispose passes true and closes the owned parent.